The test suites repeat the same Japanese refusal message, the one shown when the usage period has passed, as a literal string in many assertions. WindowTests, UpdateTests and one local constant each carry their own copy. If the wording ever changes or a copy gets mistyped, several tests fail or drift apart for no real reason. The message text should be written once, in a place every test can share, and the assertions should refer to it. The comment on the Refusals helper is also hard to follow and should say plainly what it returns.

Right now the window tests assert on the message "使用期限を経過したため実行できません。" in two ways. Some assertions spell it out inline. RefusesWithItsMessage declares its own local Const Expired and uses that. UpdateTests spells it out inline too, in two places. Each of these copies must match, byte for byte, what the application shows. The local constant helps only inside one method. It does nothing for the other assertions in this file or for the other test files.

I want the string to live once, on the shared Package test helper. That class already holds things every test reaches for, such as Package.Folder and Package.Archive. A shared constant there, Package.Expired, reads naturally at each call site and keeps the tests' view of the message in one spot. Another option is to promote the local Const to class level in WindowTests. It would still leave UpdateTests with its own copies, so the helper is the better home. I will add the constant there and then replace every literal and every use of the local Expired with it. The local declaration then goes away.

The swap should not change what any test checks. Array literals such as {Package.Expired, "ファイルが見つかりません"} still infer as String arrays. They compare against p.Messages and the List(Of String) from Refusals exactly as before, and in the same order. That order matters in every assertion. In each refusal case the expiry message sits in a fixed position relative to any other messages, so the sequences must stay untouched. I am only tidying the test code: the message the application shows is not in question here, and I won't touch it.

While I'm here, I'll rewrite the comment on Refusals. It currently talks about "the one after the expiry check", which is muddled. It should simply say that the helper returns the messages Form1 shows on a start of the package, after the setup action has prepared it. In the same spirit, CheckTests looks up GetType(update_cab.Form1).Assembly.Location three times. A shared field would name that built exe once. No new test is needed. Passing the existing assertions unchanged is the evidence that the refactor holds.